The consultation UI control in the ComptaGenerale Consultations area carries using directives for namespaces it no longer references. This leaves compiler and IDE noise and implies dependencies that are not real. Strip out the unused imports so the file declares only what it actually uses, keeping behaviour unchanged.

The file's header imports Lanlavik.Compta.ft, Lanlavik.Compta.ft.Windows.Data.DataGrid, Lanlavik.Data.QueryFilter, Lanlavik.Data.Mapping, Lanlavik.Compta.Entities.VariablesSageBase and Lanlavik.Compta.InterfacesCtMetierCommun. As far as I can tell, none of their types are referenced in the body anymore, probably left over from earlier refactoring. They add warnings, slow name resolution, and suggest coupling to assemblies this control may not need. I'm doing the same cleanup across the sibling Ecritures and Consultations files, so this is housekeeping, not a behavioural change.

I'm removing the directives rather than suppressing the warning, because suppression would hide real dependency drift. The risk is extension methods or attribute types that resolve only through one of these namespaces. Because of that, the real check is a clean build of the project, including any generated or XAML-backed partial class parts. Lanlavik.Data, the Windows namespaces, FormatState and the view namespaces stay. No test changes are needed. A successful compile with unchanged behaviour is the criterion.